Cancelling the Edit Comment dialog from the version list still rewrites every selected version's comment. The dialog's starting text, taken from the first selected version, gets written to all of them, which silently erases the other versions' comments. Cancel should change nothing.

Right now the control opens DlgEditComment with the first selected version's mComment and calls ShowDialog without checking its result. It then loops over Utils.mainForm.selectedFileEvents and calls File.ChangeFileStateComment with whatever the dialog holds. On Cancel that is still the first version's comment, so with two or more versions selected, Cancel copies the first comment onto the rest. The fix is to return early unless ShowDialog returns DialogResult.OK. Only OK should write, and the comment above the loop should say so. I'm not going to reset the other selected versions' comments to their own values on Cancel. Writing nothing is simpler and avoids any stores at all.

The form that comments the last file event has the same unchecked ShowDialog. It needs the same OK guard, but it should still refresh and close afterwards. Tests should select two versions that have different comments, press Cancel, and assert that both stored comments are unchanged. A second test should check that after an OK, the version list row shows the new comment. That probably depends on selectedFileEvents being matched back to the reloaded states on refresh, which still needs a look in the main form.